The Gaple room list page does not work in this client. It is written against another lobby's APIs: its own bank page and refresh interval, the vertical lobby, comma formatting, and separate sound and event enums. It also expects different room-item and whirl types, so it cannot hook into our lobby. Please make it use this client's sounds, coin formatting, page navigation, events and networking. Picking a room should first ask how many coins to take in, limited to that room's minimum and maximum gold. After new room data or a search, the list should come back unsorted. Sit-downs and buy-ins then behave the same as in our other games.

Right now the page depends on pieces that belong to another client. Clicks play sounds through PlayUICanel with ESfxType.SFX_001. Home goes to UILobbyForVerticalReal, bank opens through UIBankPage, and quick seat calls UIGame42QuickSeatPage.ShowPage. The page subscribes with GnEvent.EventType values and casts the reply to a RoomListEventData wrapper. It formats chips with HelpTools.GetComma, sends through NetworkManager.SmartSendMessage, and even takes its refresh period from UIBankPage.MAX_QUERY_ROOMLIST_TIME. Room rows are driven through GetRectMove, SetCurIndex, SetItemData and UpdatePst. None of that matches our lobby, so the fix is to rewire each call to what this client provides, not to add adapters for the old names.

I'm doing the mapping one call at a time. Sounds go through SoundManager.PlayEffect with EFFECT_CTRL. Coins are formatted with WriteAllCoinData.coinFomat, and the chip label reads the balance from GetAccountBaseInfo. Navigation uses UIPageManager: home pops the Game42 room page, and quick seat opens the quick seat page and calls OpenQuickSeatPage with the game id. Events switch to LobbyManager.EVENT_SUBS_QUERY_ROOMLIST and EVENT_LOBBY_WORD_GAME, and the handler now receives SC_SUBS_QUERY_ROOMLIST directly. The word-game request goes out through g_netMessage.SendMessage. The room items now expose itemWidth, itemHeight, itemIndex, Refresh and SetPosition, and the whirl handler switches on UIWhirlScp.Orientation. None of this changes how the page scrolls or rotates its pooled rows.

The refresh interval should belong to this page and not borrow a bank-page constant, so I'm giving it a local ten-second value. Update and the show path both reset the deadline from it. The transfer button used to hand the old slot machine page's OpenPage straight to onClick. Now it needs its own handler: play the click sound, open the game15 room page, then call OnClickEnterTransPage if UIRoomSlotMachine has an instance.

Entering a room is the real behaviour change. It no longer calls LobbyManager.EnterRoom directly. It looks the room up in _roomInfobothLst by id and shows UIGame42TakeCoinPage with the player's coin, the room's minGold and maxGold, the game id and room id, and the enter-room open type. The lookup assumes every clickable id is still in that list. Shown rows probably come from it, but I want to check that the list cannot be replaced between building the rows and a click, because a miss would mean a null room.

Sorting needs a small fix too. The two paths that rebuild the show list (the plain fill and the search filter) call BuildRoomList, which calls SortRoomList, and the reply handler resets the arrow images. I'm setting _curSortStatus to None before each rebuild, so that the new order matches arrows that no longer show a direction. I'm dropping the RoomListUpdated dispatch because that event does not exist here. I still need to confirm nothing in this client was waiting for it. The take-coin page is being moved to UIPageManager and the new formatting at the same time, so both pages agree.

A test should go through login, open Gaple from the lobby and feed a cmd 108 room list. It should check that the rows show the room ids in table order and that the chip label uses the new format. A second reply after a sort click should come back in table order. Clicking a room should open the take-coin page bounded by that room's minGold and maxGold. The list should also ask for a refresh again once the ten seconds pass.